When HydroMeshConsole is given a free-surface settings file whose name does not end in .xml, it logs an error but still exits with code 0. Scripts and build pipelines therefore cannot tell this failure apart from success. The program should return a non-zero exit code in this case.

Today the bad-file-name branch in the console's argument handling writes "Free surface configuration file is not in correct format, file name should ends with .xml.", closes the log, and then calls Environment.Exit(0). Its own comment admits that callers cannot tell this from success. The fix is to exit with 1 in that branch. Closing the log before exiting still matters because Exit skips the final CloseLog. Separately, the no-arguments path returns early when the defaults can't be read and leaves the log open. I'll close the log there as well so both failure paths leave the log consistent.

To test this, I'll extend the existing CreateMesh test. After the dry mesh check, it starts HydroMeshConsole.exe as a real process from the test's base directory, passing "hull_fs.txt". The process runs in a fresh "bad" working directory so it doesn't touch the files the test already produced. The test waits for the process to finish and asserts the exit code is 1. It has to be a separate process because calling Environment.Exit inside the test runner would kill the runner.